Spawned enemies, platforms and pickups are placed straight ahead along the hero's current facing, so near a turn they land off the track. The tutorial sends enemies while it is still teaching the basic swipes. A left swipe from the right lane is counted as a right move, so the step that asks for a left swipe never completes. After quitting a run that still had live enemies, the next run misbehaves: a revive after dying fails. Spawns should follow the laid route through its turns, the move steps should have no enemies, swipes should be judged by direction, and each run should start clean.

Today a spawner places an object at the hero's position plus the hero's rotation times a lateral lane offset and a forward distance. On a straight tile that is fine. Once a turn lies inside that forward distance, the point is off the track. What I need from the hero is a point measured along the route rather than along a ray. That point has to come from the pivots of the tiles actually laid, not only the current route, because the spawn distance reaches past the tile the hero is on. The cleaner fix is to have the tile canvas hand me all three laid tiles' pivots in order, and to walk them from the hero.

The walk goes in a new method, GetRoutePosition(distance, out heading). It finds where the hero's next route pivot sits in the laid list, and steps one index back when the distance is negative, because backward scenes pass a negated distance. Then it spends the distance segment by segment. At each segment it updates the heading from the flattened direction, times the step sign, so a backward walk faces back along the route. A segment with almost no horizontal length keeps the previous heading. If the distance runs past the last laid pivot, the point stops there, as the doc comment says. If the hero's next pivot is not in the laid list, the forward walk never starts and the hero's own position and rotation come back. The spawner then offsets the lane sideways using that heading and turns the object to face back along it.

The tutorial has two separate faults. PickSpawner hands out the tutorial queue regardless of which step is running, so enemies show up during the move lessons. I'll hold the queue until the current tutorial step carries a TutorialQuota, which is the step that counts kills. The lane change currently decides MoveLeft from newLane < 1, an absolute lane check. I'll compare against the old lane instead, computed before lane is overwritten. That makes a swipe from lane 2 to lane 1 a MoveLeft, as it should be.

The revive failure probably comes from RunnerEnemy's static remainingEnemies and lockedEnemies. Those lists outlive a scene, so a quit run leaves destroyed enemies in them. Clearing both at the start of Start is the simplest reset, since every run scene begins there.

Other places need work too. The spawner's Place method has to use the new route position. TileCanvas needs an accessor for the laid pivots. The test scene's tiles get longer, so the two tiles ahead of the hero cover most spawn distances. Tests should pin down several things. Spawns far ahead, excluding ruby loot, must stay within about a lane width of some laid segment while the hero's heading changes. The move steps must pass with no RunnerEnemy present, after a right swipe is followed by a left one. A quick-played run after quitting one with live enemies must still revive. The boss test's longer wait probably reflects the longer tiles.